On a screen whose density is not 1, tapping a cell in the polar table probably selects the wrong true wind speed column, because the table is drawn in device pixels while taps arrive in DIPs. A tap in the third column should pick the third wind speed with the first wind angle, whatever the density. This matters on most phones, which are not density 1. Tests also need a way to draw a view off-screen and check what it drew.

The polar table view lays out its columns while drawing, which probably happens in device pixels from the canvas frame it is given. Tap handling probably compares those positions with touch coordinates in DIPs. At density 1 they agree, which is why the existing tap at (130, 48) passes. At density 2 a column drawn a certain width in pixels spans only half as many DIPs, so a tap lands one or more columns off. I still need to look at how the view stores its column edges and scale them by the density when hit-testing.

To reproduce this in a test I need to draw a fresh view at a forced density without a real screen. I'll add a small ICanvas implementation in the shared test helpers. It ignores state, rotation, paths, ellipses and images, and records every text with its frame and every rectangle with its frame and brush, in device pixels. A recording canvas beats rendering to a real image because tests can assert on frames directly. Text measurement must stay realistic, or the column widths would be wrong, so MeasureText goes to a 1×1 image canvas from the current platform. Rotation and saved state are not tracked, so any recorded frames are exactly as passed, not transformed.

The test sets the density to 2, builds a new table view, draws it at 1400×1400, and taps at (250, 48). It asserts that the first wind angle and the third wind speed are selected. The density is restored in a finally block so later tests still see the real value.